Each Subiekt nexo setting is referred to by several differently named members of RodzajUstawienia. The export-settings view uses short snake_case names such as sn_esp_ster_uwagami and sn_po_eksporcie. Other view models use names like UstawieniaPoEksportieNexo, SubiektPrzedEksporteme or USTAWIENIA_REALIZACJI_DOKUMENTOW_NEXO, several of them misspelled. Nobody can easily tell whether a dialog saves under the same key that other code reads from. Every Subiekt nexo setting should have one clearly named identifier, used the same way everywhere, without losing settings that users have already saved.

In this view the settings dialogs load and store their values through RodzajUstawienia members with terse snake_case names. The remarks-mapping dialog reads its mappings with sn_esp_ster_uwagami and writes the whole _sterowanieUwagami object back under that same name. After a successful save, the before-export, after-export, picking and document-completion dialogs reload their fields using sn_esp_przed_eksportem, sn_po_eksporcie, sn_esp_kompletacja and sn_esp_zapis_dokument_handlowy. Elsewhere, the initial load of these fields and the view models that own each dialog use entirely different members for what is clearly the same setting: SubiektPrzedEksporteme, UstawieniaPrzedEksportem, SubiektPoEksporcieSubiektNexo, UstawieniaPoEksportieNexo, SubiektNexoUstawieniaRealizacji, USTAWIENIA_REALIZACJI_DOKUMENTOW_NEXO and others.

The need is consistency, and behind it a correctness worry. The code already warns about this. The remarks-mapping comment notes that if the read and write keys differ, the dialog reopens without the saved mappings. With two or three spellings per setting spread across files, it is hard to check that a save in a view model and a reload in this view touch the same entry. I probably need to look at the enum to see whether these names are aliases sharing one value or genuinely distinct values. If any are distinct, some saves are landing where nothing reads them.

I want one member per setting, all following a SubiektNexo prefix plus a short noun: SubiektNexoSterowanieUwagami, SubiektNexoPrzedEksportem, SubiektNexoPoEksporcie, SubiektNexoKompletacja, SubiektNexoRealizacja, and in the other files SubiektNexoWydrukPowiazanych, SubiektNexoPunktacjaDokumentu, SubiektNexoWyszukiwanieWPolu, SubiektNexoSterowanieSlownikiem and SubiektNexoSterowanieSposobemDostawy. I could instead keep the old members as aliases, but that preserves exactly the ambiguity I am trying to remove. Picking one of the existing spellings is no better, because none of them is used consistently and several are misspelled. I am not changing which store each dialog reads from. The after-export reload still goes through _bazaUstawien and the others still go through _historia. That difference is noted in the comments and is outside this rename.

The main edge case is persisted data. I need to check how AktualizujUstawieniaAktualnegoProfilu and PobierzUstawienieAktualnegoProfilu turn a RodzajUstawienia into a storage key. If they use the numeric value, the new members must keep the values the old ones had. If they use the member name, a plain rename would orphan every saved profile, and a mapping from old names would be needed. Where two old members had different values and now collapse into one, I must decide which stored entry survives. Ideally that is the one the owning view model actually wrote to.

Beyond this file, every reference to the old members has to move as well. That covers the initial load in the Subiekt nexo view, the before-export, after-export, completion, scoring and linked-print view models, and probably more call sites. Leaving any reference to a removed member fails the build, which at least makes missed spots visible. Members that were only ever used under one name, such as SubiektNexoMetodaNaUstawienie, stay as they are.

A test should pin down, for each renamed setting, that a value saved through the owning view model's PrzedZapisem is returned by the reload this view performs after the dialog closes. For remarks control, reopening the mapping dialog must show the mappings just saved. A second check should confirm that a profile saved before the rename still loads its values afterwards, so existing users keep their configuration.